The annual additions total counts an asset's employer and personal contributions every year once its StartingYear arrives, even after its NumberOfYears has run out. Only assets inside their contribution window should be counted, so that projected additions are not overstated.

At present the check inside the loop over assets, for any asset with a positive StartingYear, is an OR of two conditions. The first, currentYear >= StartingYear, already holds whenever the second, currentYear >= StartingYear + NumberOfYears, does unless NumberOfYears is negative, so the second adds nothing for non-negative durations. The effect is that an asset keeps adding AnnualEmployerAdditions plus AnnualPersonalAdditions forever after it starts. The comment even describes counting an asset whose last year has passed, which is backwards.

The fix is to require that the start year has arrived AND that the current year is still before StartingYear + NumberOfYears. The end is exclusive, so an asset covers exactly NumberOfYears years. I treat NumberOfYears of 0 or less as open-ended, so an asset without a set duration keeps counting as it does today. A test should check three points for start 2030 over 5 years: 2026 adds nothing, 2030 and 2034 add, 2035 adds nothing. It should also check that a zero-duration asset still counts in a later year. I also rewrite the comment to match.